In the layer filter dialog, when a user picks a text column of a shapefile layer and then switches to a column whose DBF type has no editor (a logical column, for example), pressing Add still creates a filter based on the earlier text column. Choosing a column that has no editor should add no filter, so the layer stays unfiltered.

In the dialog's spinner selection handler, a shapefile column is mapped onto an editor by its DBF TypeName. Character, date and the other handled types each set up their views and fdiAttribute. Any other type falls through the switch and leaves fdiAttribute as it was, as the current comment says. So after picking "Nom" (a String column) and then "Pose" (Logical), fdiAttribute still points at "Nom". Add then builds a filter from that stale attribute, with whatever value the old editor last held.

I'm adding a default branch that sets fdiAttribute to null. Add probably already does nothing when fdiAttribute is null, but I still need to confirm that. I could map Logical onto a checkbox editor instead, but that adds a feature, and other unknown types would keep the same stale-state bug. Clearing the attribute covers every unhandled type. I'll update the comment to match. The test builds a shapefile with a String and a Logical column and selects item 0, then item 1. It then clicks btnAddAttriFiltrDial, goes back, and asserts that the layer list still shows "No filter" and that Host.Errors is empty.